When several models are picked for attaching, the add-in only queues the attach commands, and AutoCAD runs them after the load method has returned. By then the bim360:// file protocol handler cannot reliably tell which model each queued URI stands for, so the attaches can fail or pick up the wrong model. Each queued attach should resolve to the model it was queued for. Error reporting should also work when the add-in runs outside the full WPF environment.

The load method returns false, with a "No models" message, when PluginData.ModelsToLoad is empty. Otherwise it builds a URI for each model with Bim360UriHelper.ConstructBim360Uri from the name and extension, looks up the active document, and queues a command string. The comment is clear that nothing is attached inside the loop. AutoCAD runs every queued command after the current command ends. On an exception the method shows the message, stops and returns false, and ModelsToLoad is kept. The file protocol handler only sees the URI when the host later opens it, so the handler needs to be told, at queue time, which model that URI means.

I register each URI with NavisworksFileProtocolHandler.QueueAttach right before the command is queued. The handler then owns the link from URI to model and does not depend on ModelsToLoad still holding the right contents when the command finally runs. There are edge cases. If queuing the command throws after QueueAttach, the handler is left holding an entry that is never consumed, and I should check how the handler copes with that. Two models with the same name and extension build the same URI. Whether that collides probably depends on how QueueAttach stores its entries.

For messages I switch from GlueMessageBox.Show2 to UserFeedback.Show2. I also drop the usings for Glue.AutoCAD.Addin.Utilities, WebViewWindow and Autodesk.BIM360.Entities, which this file no longer needs. I still need to look at whether anything they brought in must build without WPF. Tests should cover the path where the host runs the queued attaches after the method returns and each URI resolves to its model, as well as the empty list and the stop on first failure.